HID protocol numbers are written out as bare literals all over the codebase. The absolute-pointer maximum 32767 appears in the link, the report builder, the picture view and the fake phone. The report lengths, the consumer key bits for home and for the on-screen keyboard, the report ids and the Bluetooth UUIDs are also repeated by hand. These copies can drift apart, and the test fake could then decode reports differently from how they are built. Each value should have one definition that everything refers to, with behaviour unchanged.

In the fake phone, the payload switch checks report lengths against the literals 5, 6, 8 and 1. Absolute coordinates are scaled to points by dividing by 32767.0. The consumer handler tests the ended bits 0x04 (go home) and 0x01 (toggle the screen keyboard). Elsewhere the same values appear again. HidLink sends ConsumerKey(0x04) and ConsumerKey(0x01). HidReports clamps to 0x7FFF. PictureView multiplies by 32767. MacBlePeripheral uses 0x2A4D, 0x2908, 0x1812 and the report ids 1 to 4. The fake is meant to mirror what the real sender emits, so every one of these duplicates is a place where the two could disagree without anyone noticing.

I'll point everything at the HID definitions: the report lengths on HidReports, and AbsoluteMax, ConsumerMenu, ConsumerEject and the UUID values on HidDescriptors. The report-id switch in MacBlePeripheral will use the HidPayload values that the fake's switch already uses. One thing to watch is that the scaling stays floating point. The fake divided by 32767.0, so I need to check that `x * WidthPt / HidDescriptors.AbsoluteMax` still divides as a double. That is probably fine if WidthPt is a double, but it needs a look. The same check applies to ToPoints in HidLink. The length constants must equal the sizes the builders actually produce, or short payloads would start being ignored. PictureView lives in another namespace, so it needs an alias.

Tests should pin down several things. A full-scale absolute report should still land on WidthPt and HeightPt. A payload one byte short of each report length should still be ignored. Releasing the menu bit should go home, and releasing the eject bit should toggle ScreenKeyboard. A round trip through HidReports into the fake phone should decode each report type unchanged.